When the host pastes a settings code, or presses "Reset to vanilla", the new settings do not reach players already in the game. Other changes to the host's config are sent to clients, but these two buttons do not send anything, so clients keep running with the old values. Both actions should send the updated config to connected clients, just as any other change does.

Right now both the paste handler and ResetAll set `suppress` while they write entries. That stops the per-entry reapply and the dirty mark, and one ApplyAll runs after the batch. Nothing sets `cfgDirty` afterwards, so the host's send logic never sees a change and clients keep the old chunked config. I'll set `cfgDirty` and `cfgDirtyAt` once after `suppress` is cleared, in both places. That is cheaper than dropping `suppress`, which would reapply and mark once for every entry. The other ResetAll copy needs the same mark.

Pasting on a client while the host's settings are in use is a separate case. The pasted value should go into `localBackup`, the live entry should keep the host's value, and the config should not be saved. For the test, I'll set a stat multiplier to 5, copy the code, change it to 3, start listening, and connect over loopback. A helper reads framed messages, skips everything except MsgCfg, and rebuilds ConfigChunkMsg parts from idx 0 up to total-1. It then checks that the complete send contains the encoded "Max Health x=5" after the paste, and "=1" after the reset. The connection also needs a receive timeout so a missing send fails the test instead of blocking it.